In the StyleController template-import methods, a local DocumentLock variable is named m_TemplateDbLock. The m_ prefix suggests a class field, which misleads readers. The variable is the same in the block, text style and linetype controllers. It should be renamed there to follow local naming conventions, with no change in behavior.

Each method locks the active document through AcHelper.Doc().LockDocument() so that WblockCloneObjects can write into its tables. It keeps the lock in a local variable called m_TemplateDbLock, and the finally block disposes templateDB and then that lock. The name is the only problem. The m_ prefix is normally kept for instance fields, so anyone reading it will look for a field that does not exist, or will suspect the lock lives longer than the method. It does not, because finally always releases it.

I rename the local to templateDbLock, in camelCase like templateDB, at both the declaration and the Dispose call in finally. The same pattern sits in the text style and linetype controllers, so I make the same rename there to keep the three files consistent. Wrapping the lock in a using statement would also fit. I leave that out so the change stays a pure rename with unchanged control flow. No new test is needed beyond the build succeeding and existing import behavior staying the same.